In the connector's request classes, several local variables have unclear or misleading names, for example a local called `Response` that looks like a type or property, `mydelete`, `inpuSend` and `filtrixml`. Several methods also create `TraitementDivers` objects that are never used. This clutter makes the code harder to read and maintain. The goal is cleaner, consistent naming and no unused locals, with no change in behaviour.

In `GetFiltreDossierSalarie`, the cast response is held in a local named `Response`. The method walks `message[0]`, looks for the entry whose `filterLabel` is "PRH", then compares each `filterItems[l].detail` with the input `RaisonSociale`. On a match it fills `CodeRetour` and `IdPrh`. A local with a PascalCase name like `Response` reads as a member or type, which hides where the value comes from. Other classes already use `myResponse` for the same role, so I'll rename it to match. In `RecupereFiltreDossierSalarie` a `TraitementDivers` instance is built and never used. The same dead instance appears in the evenement, dossier salarié, droit and société classes, so I'm removing it in every one of them. I still need to check that constructing `TraitementDivers` has no side effects the code relies on. If its constructor does real work, deleting it would not be a pure cleanup.

Elsewhere I'm only renaming, to `filtreXml`, `MyFiltre`, `resultFiltre`, `inputSend`, `myResult` and `resultMarquage`, and dropping the stray double semicolons after two `return` statements. The filter loop stays as it is. I'm not touching its logic, including the missing URL encoding of the filter. Any existing tests should pass unchanged. The useful check is that the PRH lookup still returns the same `IdPrh` and `CodeRetour` for a matching company name.